The match and block code is full of bare literals: match sizes 3, 4 and 5, a zero that means "no special block", and colour codes such as "B0E", "B00" and "B01". Readers must guess what each one means. Because they are repeated in several places, changing a rule means hunting down every copy and hoping none is missed. I want these values to come from the shared block definitions so the meaning is readable in place and each value lives in one spot. Gameplay and rendering must behave exactly as they do today.

Today BlockUtil decides special pieces with raw numbers. blockSwap and the swap-resolution path both seed their magic-type temporaries with 0. The later list-matching routine does the same. Each of these paths gates on removeArr1.Count >= 3 or removeArr2.Count >= 3 before calling getMagicType. The same >= 3 gate appears again in the removal check that takes __isremove. Inside getMagicType, a count equal to 4 picks vertical or horizontal from rowStreak and colStreak. A count of 5 or more picks wild or falls through to the else branch. That function already starts from BlockDefine.MAGICBLOCK_TYPE_NONE and assigns the named VERTICAL, HORIZONTAL and WILD types, so the same file mixes named and unnamed forms for the same idea.

BlockData has the same problem with strings. setup returns early for "B0E". getColor returns 0 for "B0E" or an empty string. The sponge branch resets _magicBlockType to 0 and forces _blockType to "B00". The duck bring-down path rewrites _colorType to "B01". So does the path that maps colour "0" to "1" so the removal effect names resolve. None of these say what the code means, and a typo in one copy would fail silently.

My plan is to route every one of these through BlockDefine. I'll use MAGICBLOCK_TYPE_NONE for the zero magic type, and BLOCK_MAT03_COUNT, BLOCK_MAT04_COUNT and BLOCK_MAT05_COUNT for the match sizes. For the colour codes I'll use DB_BLOCK_COLOR_EMPTY, DB_BLOCK_COLOR_RANDOM and DB_BLOCK_COLOR_1. BlockDefine is already where the obstacle type codes and magic types live, so that is the natural home. I could declare local constants inside BlockUtil and BlockData. That would still leave two definitions of the same fact, which is exactly what I'm trying to remove.

The whole point is zero behaviour change, so the values must match exactly. BLOCK_MAT03_COUNT must be 3, MAT04 must be 4 and MAT05 must be 5. EMPTY must be "B0E", RANDOM "B00" and COLOR_1 "B01". MAGICBLOCK_TYPE_NONE must be 0, which is probably already true since getMagicType uses it as its default. I still need to confirm that in BlockDefine and add whichever of these constants are missing. The comparison operators stay as they are: >= 3 stays >= on the constant, and == 4 stays ==. I'm deliberately leaving alone the streak thresholds inside getMagicType, the "> 3" and "> 4" against rowStreak and colStreak. They compare streak lengths, not match-list sizes, and tying them to the match-count constants would suggest a link that may not hold. The single-character Substring checks against "8" and "0" also stay, because they test one digit rather than a full colour code.

Elsewhere, other files probably compare against the same literals, such as "B0E" in the board loader or hint logic. Those need a look so that one spelling wins. Any comment that quotes a literal, such as the note that "B0E" gets no sprites, can stay, since it describes the value.

A test should pin the current behaviour before and after. Check a 3-match that yields no special piece, a 4-match in a row and in a column yielding the matching line piece, and a 5-in-line yielding wild. Check that getColor returns 0 for "B0E" and for an empty string, and that a sponge obstacle clears the magic type and sets the block type to "B00". Finally, check that colour "0" and the duck path both end up as "B01".